The IME toolbar is built from a comma-separated list of item indexes and drawn with images from the chosen skin folder under the install directory. Nothing checks this today. A bad entry in the list, an index out of range, or a skin image that is missing or misplaced could go unnoticed until someone sees a broken toolbar. I want automated coverage that pins down three things: how the list is read into toolbar items, how an index maps to an item, and that the skin images are drawn side by side at the right sizes.

The existing test class already covers install-directory lookup through Go9, so this new check belongs alongside it. It needs the status item enum and helpers from `IconProvider` in Go9Resources, System.Drawing for bitmaps, and System.Linq to turn the returned sequence into an array. As I understand the parsing, `GetStatusItemList` skips junk such as "x", tolerates spaces, and maps 0, 8 and 9 to 自然輸入, 工具 and 輔助方塊. `GetStatusItemByIndex` accepts a string ("3" gives 輸出字碼) and also an int. An index past the known range, such as 10, comes back as the sentinel value 99 rather than throwing. The test should assert each of these so a renumbered enum or stricter parsing is caught.

For the drawing side I don't want to depend on real skin assets. Instead I build a throwaway install directory in the temp folder with Skin/Red/8.png, a 27×27 solid red square, and render the list "9,8". As I read it, the 輔助方塊 slot takes a 21-pixel-wide transparent area and the 工具 image follows it. So I check three things: the bitmap is 21+27 by 27, a pixel inside the first slot has alpha 0, and the centre of the second slot is exactly red. That pins both the order and the horizontal offsets.

For edge cases, I dispose the Graphics object before saving the generated icon, and dispose the icon once it is saved. I also delete the temp directory at the end. If `GetIMEStatusBarImage` keeps a file handle on 8.png open, that delete would fail, so the loader's file handling probably needs a look.